The test helper that launches the player in a separate process accepts environment variables, but callers cannot use the short target-typed `new() { [...] = ... }` form to pass them. Tests that set a variable per run should be able to use that form.

Right now the `Player` constructor and the static `Player.Run` take the environment as `IDictionary<string, string>`, with null as the default. C# cannot build an interface from a target-typed `new()`, so a call like `environment: new() { ["HAUNTFALL_STANDIN_STEAM_USER"] = flag }` does not compile. Every caller would have to spell out `new Dictionary<string, string> { ... }` instead. The runner theories I want to write pass one variable per case, so that is noisy. Adding an overload would also work, but it doubles the entry points for no real gain. So I am changing both signatures to the concrete `Dictionary<string, string>`. The null default and the rest of the launch setup stay as they are.

Callers that already pass a `Dictionary` keep compiling. Any caller that passes some other `IDictionary` implementation would break, so I still need to search the test project for those. The way the constructor applies the map to the process should not change, though I will check it in the constructor body. The real check is that the theory cases compile with `new()` and that the launched player actually sees the variable.